The TalriVo add-in should also run on a Mono host, where WPF cannot be loaded. Today some of its code refers to WPF and dialog namespaces it does not need, which ties those types to WPF. The add-in's non-UI features should keep working there. On a host without WPF it should simply show no windows.

This file's using block imports several Core.UI namespaces that it probably no longer uses: Utils, Dialogs under the V5Dlg alias, Messaging, LOV, Query and WLTP. The other changes in this effort move work in the same direction. One wraps StylesManager.EnsureApplicationResources so that a missing WPF assembly is logged as a warning instead of stopping startup. Another moves the ShowNotification calls into a private helper, so that the command class itself names no WPF type. Within this file, the job is only to prune the imports. I drop them rather than guard each one, because an unused directive gives nothing and just makes the file look tied to WPF when reviewing Mono support.

Before removing each one, I still need to check that nothing here resolves a type or extension method through it, including the V5Dlg alias. Core.UI, Shared.UI, Shared.UI.Styles and the Languages namespace remain, so whatever this file still uses from them is untouched. The test is that the project still builds. After that, on Mono, the add-in should load this class, and a UI call should fail only where it actually shows a window.